The end-to-end wizard test always picks the newest snapshot, and the newest is probably what the wizard uses anyway. So the test would still pass if the user's snapshot choice were ignored. The test should pick an older snapshot and submit that choice the same way the browser page does. It should then confirm that the restored files come from that older snapshot, not the newest.

Right now the test reads the snapshot list from page["contentBox"] and checks that 2025-03-10_0900 is listed before 2025-03-03_0900. It then takes the first value="n:n" match as `newest` and posts only snapselect with it. At the end it compares the restored notes.txt with the 2025-03-10_0900 copy. The newest snapshot is the most likely default, so this path cannot tell "the user's choice was honoured" from "the choice was dropped and the default used". I want the second match from Regex.Matches instead, which the ordering assertion says is the older snapshot. Using an older snapshot makes the chosen value the only way to get the right content.

I also want the post to match what wizard.js sends. I believe that is both the snapselect form field and the wizard's cur_snap state variable, though it still needs a look to confirm which one the server reads. Posting only snapselect could test a request the real page never makes, so I'll send both with the same value. The final assertion then compares notes.txt against the 2025-03-03_0900 copy. The other checks stay as they are: curPage 3, nextDisabled, and the Documents/todo.txt/Pictures checks. If the two snapshots' notes.txt were identical the test would prove nothing, so the sample catalog probably needs to keep them different.